The estimation report, along with the other budget reports, still filters rows with the old name for the priced-concept row type. The business domain has renamed that row type, so these reports no longer build. They need to follow the new name and list the same rows as before.

The estimation report fills DatosReporte.REstimacion by filtering renglonesEstimacion. It keeps rows whose Tipo is TipoDeRenglonPresupuesto.Concepto when the chosen ambito allows them. Todos keeps every such row, ConAvanceAcumulado needs VolumenAcumulado different from zero, and ConAvanceEnLaEstimacion needs VolumenDeEstimacion different from zero. A further clause after the "or" covers other rows, and I leave it alone. The domain now calls this row type PrecioUnitario, so the old member name is the only thing breaking here.

I am only swapping in TipoDeRenglonPresupuesto.PrecioUnitario. I am not adding new filtering logic or mapping old values, because the meaning of the row stays the same and the ambito rules must not change. The same swap has to happen in every report that uses the enum: the escalatoria filter, the programa de obra, the suministros explosion, the WBS service arguments, and the criteria query. The criteria query also moves OrigenRenglon.Normal to Presupuesto. ConceptoExtra and Agrupador keep their names. I still need to confirm that the stored value behind PrecioUnitario matches the old Concepto value. A test should check that each ambito returns the same priced rows as before, with zero-volume rows excluded in the same way.